A channel whose EQ gain is set to zero should be fully muted in the program the processor receives, so that it passes nothing. Today that is not pinned down. The uploaded data for such a channel should carry a first biquad made entirely of zero words. The overall upload length and checksum should stay consistent.

The upload test builds an `Eq` with a `ChanEq(10)` on `FrontLeft` at 48 kHz. It concatenates the formatted lines into `data`, checks the `PRGF11` line against length 1644 and the CRC, and checks the header words. It never looks at what a channel with zero gain turns into. The gain is probably folded into the channel's first biquad, and a gain of 0 may be handled like any other value, for example through a dB conversion or normalisation. If so, it probably does not come out as exact zeros. That needs a look in the formatter. I want zero gain to mean silence, so every coefficient of that first biquad should be zero rather than some tiny or undefined value.

I set `gain = 0` on the 48 kHz front-left channel in the existing test instead of writing a new one. That way the same run also confirms that the length and CRC assertions still hold. The layout places the three speakers at 44.1 kHz first, each with 10 biquads of 24 bytes. The muted channel's first biquad therefore starts at 3·10·24 bytes, and the test asserts that those 24 bytes are all zero.